After a shooter resets or edits shots, a shot group that no longer yields a valid calculation can still get the correction popup from an earlier group instead of the invalid-calculation message. The popup must always reflect the group just calculated, so shooters never apply stale adjustments.

The valid branch in buttonAssets appears twice, once for each recalculation path. It builds a new Directions from xavg, xdir, yavg and ydir and stores it on zeroingTarget.directions and in the sideBar slot. It then sets popUpInfo.popUpStatus. It never hands those directions to popUpInfo, so popUpInfo.directions keeps whatever was last written to it. I still need to check where that field is written on the invalid path and how the popup reads it. My guess is that the popup decides what to display from popUpInfo.directions, so a value left over from an earlier calculation wins after a reset or a dragged shot.

The fix is to assign popUpInfo.directions from zeroingTarget.directions in both branches, next to the sideBar write. zeroingTarget's own equivalent path needs the same line after addRound. Keeping one source of truth, set right where the directions are computed, is better than having the popup look back into zeroingTarget.

A test should cover two cases. In the first, valid groups come before a reset and the later invalid group must still show the invalid message. In the second, three groups are shot and then one shot is dragged before recalculating.